When the app starts with a saved, complete login, the automatic-login path does not populate the app-wide session state: the current user, server URL and authentication token. Later calls therefore have no server or token to use. Auto-login should leave the app in the same usable state as a manual login.

At startup the view model reads the stored user. If `usuarioLogado` is non-null and has a password, server URL and user name, it reads the "Login" flag through `DependencyService.Get<IDisco>().RetornaDisco`. It then decides whether to log in automatically and checks expiry only for users whose login expires. Nothing on this path assigns `App.UsuarioLogado`, `App.URLServidor` or `App.TokenAutenticacao`. Code that relies on those statics after an automatic login probably sees them empty. The manual login flow presumably sets them, and that difference is likely the cause.

I'll assign all three statics as soon as the completeness check passes, before the auto-login and expiry branches. Every branch after that point then has a consistent session. If the login turns out to be expired, the statics still hold the stored values while the login page stays. I need to check that logout or the expiry handling clears them. `TokenAutenticacao` may be empty even when the other fields are present. A test should start with a complete stored user and assert that the three statics match the stored values before navigation.